On the first cloud-save sign-in, the one-time migration that should replace the player's score with their best single run's score, mark the update as done and save never runs. The same step would instead repeat on every load once the update is marked done. It should run exactly once, on the first login.

After LoadState, the cloud-save code only copies ScoreInOneRun into PlayerScoreValue and sets VersionUpdate10 when PlayerPrefs.GetBool(HashIDs.VersionUpdate10, false) is already true. The check is inverted. On a fresh sign-in the flag defaults to false, so the migration is skipped and the flag is never set. If the flag ever were true, the score would be overwritten on each load. Negating the condition makes the block run once and then stay off. A separate marker or a version number would be heavier and gains nothing. Nearby in the merge code, Mathf.Max on longs probably goes through float and can lose precision on large values, so I'd switch those calls to Math.Max while I'm in the file.

The existing login test reads the popup only after "wait 0.1" and expects "Congratulations!". Once the migration runs, the text at that point should become "Data saved!". So I check "Congratulations!" right after AcceptLogin, then wait. After the wait the test should pin "Data saved!" and VersionUpdate10 being true, and the user name, title and cell count should be unchanged.